Appending a TXT translation memory whose languages run the other way round (FR-FR > EN-US) onto a TXT TM that runs EN-US > FR-FR brings its lines in unchanged. The target file then holds mismatched rows, with French in the English columns. Such lines should be turned round to match the target's language order, as already happens for other output. The result is a consistent TM that later lookups can trust. The existing append test should cover this case.

In the append loop, when the incoming TM's languages are reversed against the target, the code already swaps `tuFields(4)` and `tuFields(6)` through `conversionId`. But `thisEntry`, the tab-separated line that becomes the TXT output, is not rebuilt. So a TXT target gets the row in its original order even though the fields were swapped.

My fix sits beside the existing swap. I split `thisEntry`, trimmed of `allWhite`, on tabs and rebuild it with columns 3–4 exchanged for 5–6. The first three columns stay as they are, and anything past index 6 is carried on. I only do this when `fnPtr(9, 3) = 1`, which is probably the TXT-output case, and when there are more than six columns. That leaves short or malformed lines alone instead of failing on them. I prefer reordering the line's own columns to building it again from `tuFields`, because that keeps any extra trailing columns exactly as they came. Trimming drops the line's trailing whitespace, so I still need to check that the writer adds the line break back. The test expects `vbCrLf` after the row.

In the test, I write `rev.txt` as a UTF-8 file with BOM. It holds the usual header and one entry with the languages swapped. I open the TXT TM, append `rev.txt`, and assert that the file contains "EN-US, See you tomorrow, FR-FR, À demain" as tab-separated fields followed by CRLF. The earlier step that opens the TMX now answers a form, setting `ComboBox1` to EN-US and `ComboBox2` to FR-FR. Opening the TMX probably asks for its languages, which the reversal check depends on.